The counter for crashed trains is named `lives`, but it starts at 0 and goes up on every crash, and the HUD already labels it "Deaths". Anyone reading the code expects a lives counter to count down toward game over. The counter should be named and described as deaths everywhere, with no change to gameplay or scoring.

In this file the update loop saves `Globals.lives` before each `trains[i].update()`. If the value differs afterwards, the train crashed during its own update, so the loop removes it with `RemoveAt` and steps `i` back. The draw code prints the same field under the "Deaths" label. The train code increments the field when a train leaves the grid vertically, runs out the right side, reaches the left wall in the wrong state, or hits a tile that doesn't fit its path. So the field really counts deaths, and the name `lives` plus comments like "costs a life" make it look like it should be decremented. The cleanest fix is a plain rename of the field, not a reversal of its meaning.

Only the wording changes. The before/after comparison still works because it tests for inequality, not for direction. The field is declared in Globals and used in the train logic and the test helper `drive`, so all of those need renaming, along with comments and the test name `crashesCostALife`. The tests should still show that a crash adds exactly one death and leaves the score unchanged.